In the postpone/force-update popup, two local variable names misdescribe what they hold, which makes the code harder to read and review. `isHeadphone` reads like a boolean flag, but it holds the first `UpdateInfo` on adapter 5 whose path carries no paired prefix, or null. The `foreach` loop variable `postPoneList` reads like a collection, but each pass gives it a single device from `postPoneforceUpdatesList`. Please rename both so they say what they hold. Behaviour must stay exactly the same: which device is put first, and the ID and name strings that are built.

The code has two misleading names. In the force-update branch, `FirstOrDefault` over `postPoneforceUpdatesList` picks an entry with `IfwAdapter == 5` whose `DevicePath` contains none of the "MasterHSPaired@", "USBPaired@" or "Paired@USBPaired@" prefixes. That result is stored in `isHeadphone`. The code then null-checks it and prefixes its path with "MasterHSPaired@" to find the matching entry in `UpdatesViewModel.updateDevicesList`. An `is` prefix suggests a bool, so a reader might expect `if (isHeadphone)` or miss that `.DevicePath` is read from it. In the postpone branch, `foreach (var postPoneList in postPoneforceUpdatesList)` names one element as if it were a list. That is confusing because the body reads `ProductName` and `DeviceId` off a single item to build the slash-separated `deviceID` and `deviceName` strings.

I am choosing `headphone` and `postPoneDevice`. They fit the names already nearby: `headphoneSide` and `modiHeadsetDevicePath` in one branch, and `postPoneforceUpdatesList` in the other. I am not renaming those surrounding identifiers or the `postPoneforceUpdatesList` field, because that would widen the change past the two names that actually mislead. Both variables are local, one declared in its block and one scoped to the loop, so every use is within the code I am editing. I only need to update the references inside each scope: the null check and path concatenation for the first, and the `ProductName`/`DeviceId` reads for the second.

This is a pure rename, so there are no new edge cases. Existing tests that cover this popup should still pass unchanged. A useful test would check that a HeadSetup entry plus a device "X" with ID 7 still yields "/7" and "HeadSetup Pro/X", as the existing comment describes. It would also check that the "MasterHSPaired@" counterpart is still moved to the front of the list.